Several methods in the grid formatting classes wrap their bodies in PostSharp aspect calls, and the local that carries the MethodExecutionArgs has names like @do, @if and @add. These read like escaped keywords, say nothing about what the variable holds, and differ from method to method. The same boilerplate elsewhere uses executionArgs or methodExecutionArgs, and sometimes a needless second copy. I want one short, descriptive name used the same way in every one of these wrappers, so the entry/exception/exit pattern reads identically everywhere. Nothing about how the aspects run or how exceptions flow should change.

Each wrapped method follows the same pattern. GridInserter.ApplyOffset, and the two GridRowExporter methods behind TryGetAllStatementsAspect and TryCopyToBufferAspect, build a MethodExecutionArgs with an Arguments<T> whose Arg0 is the incoming parameter. They call the aspect's OnEntry, then run the body in a try. The catch stores the exception on the args, calls OnException and switches on FlowBehavior. Default and RethrowException use a bare throw. Continue and Return clear Exception and return, and the two bool methods return whatever result holds. ThrowException throws the exception the aspect left in the args. OnExit runs in finally. None of that is wrong. The problem is purely the name of the args local.

The names @do, @if and @add work only because of the verbatim prefix, and @add does not even need it, since add is only a contextual keyword. A reader scanning the catch block sees throw @do.Exception or switch (@if.FlowBehavior) and has to stop and work out that these are ordinary locals. They also vary per method for no reason, which hides the fact that the three blocks are the same shape.

I considered reusing executionArgs or methodExecutionArgs, since those already appear in EditorContextMenu, TabHeaderControl and ShowPlanNodeMapper. I am choosing args instead. It is short, it matches the MethodExecutionArgs type without repeating it, and it keeps the long aspect call lines readable. I am renaming those other files to args at the same time, so the whole codebase ends up with one name rather than a third variant. In TabHeaderControl the catch blocks also copy the args into a methodExecutionArgs1 local and then use that copy for OnException, FlowBehavior and the rethrow, while finally uses the original. Both locals point at the same object, so the copy does nothing. I am folding it into the single args variable.

The main risk in a rename like this is a name clash. The parameters here are offset, e, sender and value, the catch variables are ex, exception and exception_0, and the other locals are result, arguments, text and flowBehavior. I still need to look through the full try bodies I am not editing, to make sure none of them declares its own args. That would cause a compile error, or a confusing shadow if it sat in a lambda. The return paths stay exactly as they are. ApplyOffset returns nothing on Continue or Return. The bool methods return result, which still holds whatever value it had when the exception was thrown, and it starts as false.

Because the verbatim identifiers compile to plain locals, the generated code should be identical apart from local names. No call site, aspect class or public signature changes. The edits stay inside method bodies in these files.

Behaviour should not change, so existing tests ought to pass unchanged. If coverage is thin, the checks worth having are these. An aspect that sets Continue or Return makes the bool methods return false without throwing. ThrowException surfaces a replacement exception the aspect put in Exception. Default rethrows the original exception. OnExit is called exactly once on every path. Those tests would catch a slip during the rename, such as setting Exception on one variable while the switch reads another.